Under Mono, the main window stays disabled forever after startup. The splash and device setup finish, but the form never accepts input. It should come up enabled once AfterLoad completes, the same as it does on .NET. Right now the app is unusable on Mono.

Today the MainForm constructor sets Enabled = false before InitializeComponent, with the intent that AfterLoad re-enables the form after the splash and device setup finish. On Mono this fails: a form created disabled, before its window exists, is never enabled again. So the window stays dead even after AfterLoad's setup has run. I don't want to rework how AfterLoad enables the form. The simpler fix is to move the disabling into AfterLoad itself, right after InfoSettings.CPData() and before the splash starts. At that point the window is shown, and Mono handles a later enable correctly. The comment has to say why it lives there, so nobody moves it back into the constructor.

One consequence is that a form whose AfterLoad never runs is no longer disabled. The test covering that path asserts form.Enabled is false, so that assertion and its comment have to go. The test should still pin down that the title is not the version text and that SoundsWorkerThread has not started. I should also check whether any other test relies on the form starting disabled.